Several test suites run a game's join under a decimal-comma locale, and each one repeats the same save, set and restore dance around CultureInfo.CurrentCulture with try/finally. The wanted outcome is that these tests state "run as a de-DE device" in one line. The restore must still be guaranteed, so one failing test cannot leave the culture changed for the next test.

Today EnterUnderACommaLocale in the Colors tests saves CultureInfo.CurrentCulture and sets it to a new de-DE culture. It runs Enter and Betting inside try, then puts the old culture back in finally. The same shape is copied into Play2Win, RouletteMini, FunTarget, AndarBahar and FunRoulette. AndarBahar and FunRoulette even split the body into a helper method just to fit the try block. I'd rather have one small disposable next to ServerFixture and Harness. It captures the current culture when it is built, sets the named one, and restores it on Dispose. Each test then opens with a using declaration. A using declaration disposes in reverse order, so the harness h is torn down before the locale is reset, and the scripts still run under de-DE until the end.

In this file the System.Globalization import then has no use and can go. FunTarget keeps it, because it still parses with InvariantCulture. The culture only lives on the test thread, which is the thread the scripts run on, so setting CurrentCulture is enough here. The existing assertions already check that the join's time is read the same under a comma locale, and they stay as they are.